When a horse pose is saved and later restored, the horse can come back in the wrong place. This happens whenever its model sits under a parent with an offset. Restoring a saved pose should put the horse exactly where it was when the pose was captured.

FillCurPose fills HorsePoseData with the material indices, position, scale and rotation. The position comes from transform.localPosition. According to the doc comment on the method, SetCopyPose writes that value back as a world position. The two spaces only agree when the model's parent has no offset, and in every other case the horse jumps when a pose is reapplied. The comment records the mismatch but does not fix it.

I'll read transform.position in FillCurPose so that capture and restore both use world space, and I'll drop the comment since the caveat no longer applies. The alternative is to make SetCopyPose write localPosition instead. I'd rather leave the restore side alone, because other callers may depend on it. Scale and rotation stay local. That still needs a look if parents can be rotated or scaled. Pose data saved earlier holds local values, so old files may shift if a parent offset exists. A test should parent the horse under an offset transform, capture a pose, move the horse, restore it, and check that the world position matches.